An exclusive message write can start while an ordinary message write is still running, because the two do not wait on each other. The exclusive write should instead wait until any running ordinary write has finished, so it never overlaps one.

In MessagesStoragePoolPg, UseExclusiveWriterAsync waits on _exclusiveLocker, a SemaphoreSlim of one slot, and releases it in the finally block. The comment on _locker says that shared and exclusive writers wait on separate semaphores, so holding one blocks nobody waiting on the other. Ordinary writers probably take _locker. The result is that an exclusive writer ignores a running ordinary write. I could make ordinary writers take _exclusiveLocker as well, but that means holding two semaphores in a fixed order. It is simpler to have the exclusive path wait on and release _locker, keep the same _writeLockTimeout and TimeoutException, and rewrite the comment. Whether _exclusiveLocker is still used anywhere else needs a look.

The test starts an ordinary write through UseWriterAsync that blocks on a TaskCompletionSource. It then asks for an exclusive write and asserts that the exclusive task has not finished within two seconds. After that it releases the ordinary write, awaits it, and checks that the exclusive write returns true. Two seconds has to stay below the write-lock timeout so the exclusive call does not time out. The DEFAULT_LOCK_TIMEOUT of 120 probably covers that, though its unit needs checking.